The table template code is hard to read. Its constructor takes two method-set arguments whose names do not match the properties they fill, and its default conversion set is a bare number. Nearby templates and constants use terse or misspelled names. I want clear, accurate names everywhere, with generated output exactly as it is now.

In the TableTemplate constructor, the parameter requestType is assigned to DbMethods and methodsTypes is assigned to ApiRequests. A reader who trusts the names would pass the arguments the wrong way round. I am renaming the parameters to dbMethods and apiRequests. The order and the assignments stay the same, so positional callers behave as before. Callers that use named arguments with the old names will stop compiling, so I need to search for those. The private Conversions property defaults to (ToConversionTypes)4186120, and a comment apologises that this is a combined bit value. I want to replace the cast with the named ToConversionTypes.To. That only holds if To equals that exact combination, so I must check the enum's definition before switching. A test should pin the default conversion set to the flags it had before.

Elsewhere I am renaming short locals such as jc, fin, desc, descr and i, and fixing misspelled comments. The public constant TransactionVarible becomes TransactionVariable, so every reference to it has to be updated. In EnumTemplate, dropping the discard on the HashSet Add calls and writing nextNumber++ change nothing at runtime. Existing enum value ordering tests should still pass unchanged.